Many editor tool-tab and UI source files in FendeVio.Modules.Main carry using directives for namespaces they never reference. This clutters every file header, produces IDE and analyzer noise, and hides the real dependencies between modules. The wanted outcome: only the imports each file actually needs, with no change in behaviour.

The Merge tool tab file imports FendeVio.Models.Loaders, FendeVio.Modules.Main.Data, FendeVio.Modules.Main.Views and FendeVio.Help, but nothing in the file seems to use a type from them. The same kind of leftover appears across the Rake, Splice, Exclude, Assembly, Horizontal and Elevations files and several others. These are probably left over from code that was moved or deleted. I will delete the unused directives file by file rather than reorganise or sort the imports, so the change stays easy to review and nothing else in those files moves.

The main risk is a namespace that supplies an extension method, or one that only XAML code-behind or a conditionally compiled block needs. Removing it would break the build or quietly change which overload binds. For each directive I remove, I need to confirm that nothing in the file resolves through it, including extension methods and attributes. Aliased imports such as JobDataCache and Point stay untouched. The check is simple: the solution must build cleanly with no new errors or warnings, and the existing tests must still pass. That alone does not prove behaviour is unchanged.